The keyframe and sub-effect editing helpers in the editor utilities still use the old names for action types and parameter value types. The engine's enumerations have been renamed, so this code is out of step with them. Sub-effect shape lists are written and read back under the wrong value type, and keyframe time shifts and anchor edits are tagged with an outdated action kind. Every helper should use the current names, so the editor builds and sub-effect shape edits and keyframe moves are applied and undone as the engine expects.

This file builds OperatorInterpolationAction objects for several edits. One group writes a list of IOperatorProperty shapes back to a sub-effect parameter as a single SetKey at CurrentPos. Another reads the current shape list from a parameter before it rebuilds that list. A third moves selected keyframes by ShiftTime or changes their anchor points. At present the shape lists are wrapped in a TypedParameterValue<IOperatorProperty[]> tagged ParameterType.Operator. The guard before reading slpParam checks ValueType against ParameterType.Operator. The keyframe-shift and anchor paths set the action type to ModifyKey.

The cause is a rename of the shared enumerations that this editor code depends on. Sibling utilities are being moved to the same vocabulary in this pass. The verbose action names such as OperatorInterpolationActionKeyframeModified and KeyframeAnchorsModified both become ModifyKeyframe. KeyframesEnable becomes EnableKeyframe. The interpolation enum members get their new spellings. Elsewhere, IOperatorProperty arrays are now tagged ParameterType.SubProp. So in this file the array-valued sub-effect keys should be tagged SubProp, and ModifyKey should become ModifyKeyframe, which is the single kind the neighbouring files now use for both value and anchor changes.

I am not adding aliases or a mapping layer that would translate old names to new ones. The other helpers use the new members directly, and one naming scheme across the Util code is easier to follow than a shim. I am also not splitting anchor edits and time shifts into separate action kinds. The sibling paste code already maps anchor modification onto ModifyKeyframe, so the anchor branch here should do the same.

The write side and the read side must change together. The guard on slpParam.ValueType decides whether sopsList is filled from the parameter's interpolated value. Suppose the writers tag arrays SubProp but the reader still compares against Operator. The reader would then probably see a null list, rebuild from scratch, and drop shapes that already exist. The reverse mismatch would do the same. So every TypedParameterValue<IOperatorProperty[]> construction in this file and the ValueType comparison have to agree.

In the shift code, the main action and the lock-item action (action_l) both need the new kind, along with the anchor-only branch. Otherwise one keyframe in a locked group would be handled differently from its partner. Whatever applies and undoes these actions on the engine side should still be checked, to confirm it dispatches on ModifyKeyframe and SubProp and treats the old anchor-modified path identically. The remaining files that are not yet updated also need a pass for leftover old names, since a stray one will either fail to build or take the wrong path.

A test should pin down the round trip. It should write a shape list through one of the SetKey helpers, read it back through the path guarded by the ValueType check, and get the same array rather than null. A second test should shift a selected keyframe, including one that has a locked partner. It should assert that every emitted action has type ModifyKeyframe, the right ParameterID, and a key time offset by ShiftTime. An anchor-only edit should also yield a ModifyKeyframe action whose key carries the updated anchor points.